When a graphics group has Recolorear enabled but there is no original override to start from, the configured projection and cut line colours (LineaColor, CorteColor) are silently ignored. The element ends up with fresh, empty overrides. In that case the configured colours should still be applied.

Right now oGS is built by RecolorOverrides only when g.Recolorear is true and original is non-null. Otherwise it is a new, empty OverrideGraphicSettings. The block that applies LineaColor and CorteColor runs only when Recolorear is false. So in the case where Recolorear is true but original is null, nothing supplies line colours at all: neither the recolouring path nor the explicit colours. That is the gap.

The simplest fix is to make the explicit-colour block run whenever the recoloured original was not used, which means widening its condition to also fire when original is null. That mirrors the condition that chose the empty settings in the first place. I am not touching RecolorOverrides or adding a separate fallback branch. An empty string still means "leave that colour alone", and I'll update the comment to match.

A test should cover four cases:
- Recolorear true with a null original: both line colours are set.
- Recolorear true with a real original: the recoloured overrides are kept and the explicit colours are not applied.
- Recolorear false: behaviour is unchanged.
- Empty colour strings: nothing is set.